SetPassword in the login section puts its opening braces at the end of the line, while the surrounding code puts braces on their own line. This should be made consistent, with no change in behaviour, so the file reads uniformly and later diffs stay clean.

SetPassword takes the TLogin singleton and stores the password in LoginInfos. When IsThroughThirdInterfaceLogin is false, it reads the LoginAccountType from LoginModel. It picks either UserName or UserId as the account string and calls AddAccountInfo with the current ticks. The logic is fine. The only problem is layout: the method's opening brace and the brace of the if block sit at the end of their lines, unlike the neighbouring code, which uses next-line braces.

I will move just those two braces onto their own lines and leave every statement, condition and call alone. SetAccount, the empty one-liner just above, can stay as it is. It has no body to reflow, and touching it would only add noise. Nothing else needs to change, since this is formatting only. There is no behaviour to test, so it is enough that the file builds and that login still records account info the same way.